A damage-over-time effect does not stop when the first hit destroys its target. It stays alive for its whole lifetime and keeps trying to hit an object that is already gone. That can log an error, and it may also play the target's destruction effect more than once. Once its target is destroyed, the effect should do nothing more until it expires, and the game should stay quiet and correct.

Today `TimeDamage.doDamage` only checks the timer. Once `Time.time` reaches `nextTimeDamage`, it builds a `CollisionTiny` from `otherCollider` and calls `otherCollider.gBase.collisionWithBullet`, then schedules the next hit `timeForNextDamage` later. If the first hit takes the target's energy to zero, the target goes away, probably through its `destructionPrefabr` and its own destruction. The damage object, though, lives on for `timeToLive`. On the next tick `otherCollider` is a destroyed Unity object, so the dereference fails and an error is logged. The smallest fix fits the existing early return: also return when `otherCollider == null`. Unity's overloaded equality makes that test true for a destroyed object. I could destroy the damage object itself when its target dies, but that changes its lifetime for every caller, and the guard is enough.

The test needs to show this. I will set up a second ship, "frail", with energy 5 equal to `destructivePower`, so one hit destroys it. I give it a named destruction prefab, "boom", run for longer than the effect's life, and then assert two things: exactly one "boom(" clone exists, and the log has no " error: ". I will also move the damage setup into a small helper. It creates the object and assigns `target` immediately, as a weapon probably does, instead of creating it in `Load` and assigning the target a frame later. Both targets then go through the same path.